The AST node code for TdsMLReleaseMLoad has casts and type annotations the compiler doesn't need, such as `null as string` and a cast of `TableNames` to its own sequence type. They clutter the source and hide what the expressions mean. I want them gone with no change in behaviour.

In the member validation, the chained conditional that picks the name of the first null member ends in `null as string`. The other branches are string literals, so the conditional already has type string and a plain `null` works. In `Copy`, `tableNames ?? (Sequence<TdsTableName, TdsComma>)TableNames` casts the property explicitly. That cast is probably a no-op if `TableNames` already has that sequence type, but I need to confirm the property's declared type before I drop it, since a cast there could be doing a real conversion. Once the cast is gone, the `??` fallback still works the same way: a null argument keeps the current value.

The same cleanup runs across sibling node files. Those include `(Object)` casts before null comparisons, redundant `(TdsTableName)` casts in constructor chains, and a `(SerializerContext)` cast on `ctx`. Any of these is only removable if the types already match. For the `(Object)` ones I also need to confirm no user-defined `==` operator takes over. No new tests are needed. The existing tests should still show that null members throw `ArgumentNullException` with the same member name, and that `Copy` with a null `tableNames` keeps the original sequence.